The playfield mediator should drive its behaviour tree through the executer's shared interface, as the other view mediators now do. When a tick ends, any events that were queued during that tick should run next until the queue is empty. Today the callback only resets a tree that did not return to idle, so nothing here starts the waiting events.

Right now the mediator sends notifications and zone selections through `treeExecuter.OnTick`. When a tick ends, `OnTickFinished` checks `IsIdle` and calls `Reset()` if the tree did not finish. That callback never checks the queue, so a notification or zone selection that arrives mid-tick is not started from it. The other CastleLife mediators are moving to one vocabulary on `QueuedTreeExecuter`: `ExecTree` to submit an event, `IsQueueEmpty` to test the queue, and `Exec` to run the next entry. So I'll follow that here rather than keep the reset-on-not-idle rule. Both submit paths switch to `ExecTree`, and the finish callback runs `Exec()` while the queue is not empty. Queued events then drain one tick at a time, with no recursive loop inside a single callback. The playfield lookup also changes from `Current` to `c()` on `PlayfieldProxy`. That name is unclear, and I should confirm that it returns the same current playfield.

Some edge cases stay as they are. Notifications that arrive before hooking completes are still dropped by the null check. `OnZoneSelected` still assumes the executer exists. I'm no longer resetting a tree that ends a tick in a non-idle state, and I need to check whether `Exec` covers that. A test should queue two events during one tick and confirm that both run, in order, and that nothing runs after the queue is empty.